Smart Recover on exFAT volumes judges deleted files wrongly. When Windows deletes a file it usually leaves the file's FAT chain in place and only frees the clusters in the allocation bitmap. Today such files are counted as overwritten even when their data is still intact. Contiguous deleted files are also never checked, so one whose clusters now hold another file gets "recovered" with someone else's data. Deleted exFAT files should be saved when their clusters are still free and counted as overwritten when those clusters are reused.

Right now the exFAT walker decides whether a deleted file survived by reading the FAT. For deleted files that are not NoFatChain, it checks each cluster in the chain and treats any non-zero FAT entry as reuse. That is the wrong signal for exFAT. Deletion clears the file's bits in the Allocation Bitmap and may leave the FAT chain untouched. A file deleted that way looks overwritten even though its clusters are free. Contiguous files skip the check entirely because they have no FAT entries, so a deleted contiguous file whose clusters were taken by a newer file is written out with the wrong contents.

The authoritative source is the bitmap. The root directory holds an Allocation Bitmap entry, type 0x81, with the first cluster at offset 20 and the length at offset 24. While scanning the root (depth 0), I'll load it once into a new ExCtx.Bitmap field using ReadBig, capped at 512 MB like other large reads. Cluster N maps to bit (N-2) mod 8 in byte (N-2)/8. A deleted file counts as overwritten if any cluster in its chain is set there. This covers chained and contiguous files the same way. If no bitmap was found I skip the check rather than falling back to the FAT, since the FAT test gives wrong answers. A cluster index past the end of the bitmap is treated as free.

The shared test helper needs an overwritten count parameter, because the exFAT case now reports a different number. The exFAT test should cover two cases. The first is a deleted file whose FAT chain is intact and whose bitmap bits are clear; it must be saved. The second is a deleted contiguous file whose clusters the photo took and whose bits are set; it must be counted as overwritten.